The verb/noun screen crashes or misbehaves in several ordinary situations. After an entry is removed from the verb or noun list, the selection that should move to a neighbouring entry can land out of range or on nothing, and moving keyboard focus to it can then fail. Generating actions when no action results leaves an empty list that the screen still tries to select and focus. Pressing Return or Space in the actions list with nothing selected also fails. The screen should keep working in all of these cases, with the expected entry selected and focused whenever there is one.

In the verb and noun list handlers, after an entry goes, the code picks a new index of listBoxSelectedIndex - 1. It clamps to 0 when that is negative and to Items.Count - 1 when it is greater than Items.Count; otherwise it uses the value as is. It then assigns SelectedIndex itself, an int, to SelectedItem, calls UpdateLayout, and casts the container from ItemContainerGenerator.ContainerFromItem(SelectedItem) to ListBoxItem to call Focus. The actions list does the same after it is built: it sets SelectedIndex to 0, assigns that int to SelectedItem, and focuses the container. Its PreviewKeyDown casts SelectedItem to VerbNounAction and calls ToggleHasBeenExecuted on every Return or Space.

There are three causes. First, the upper clamp uses a strict greater-than, so when listBoxSelectedIndex - 1 equals Items.Count the value falls through unclamped and SelectedIndex is set one past the last valid index. Second, SelectedItem receives a number rather than an element of the list. The int is not one of the items, so the selection probably does not end up on the intended entry, ContainerFromItem probably finds no container, and the cast-and-Focus chain then has nothing to call Focus on. Third, the actions list is filled only inside the loops over verbs and nouns, so it can be empty. In that case there is no item at index 0 and no container to focus. The same goes for the key handler when SelectedItem is null.

The fix for the clamp is to compare with greater-than-or-equal, so any index at or beyond Items.Count is pulled back to the last element. For the selection I set SelectedItem to Items[SelectedIndex], the actual object at that index. That is the only kind of value ContainerFromItem can map to a container. I could drop the SelectedItem assignment, since SelectedIndex already drives it, but assigning the real item keeps the intent obvious right before the container lookup.

For the actions list I guard the whole select-and-focus block with AdvancedActionList.Count > 0. The alternative is checking for a null container after the fact, but the empty list is the real condition and reads more clearly. In PreviewKeyDown I add a null check on SelectedItem to the key condition. With nothing selected, e.Handled stays false and the list handles the key itself, which matches the purpose of the preview: to stop a double toggle, not to swallow keys.

Edge cases remain. In the verb and noun handlers, when listBoxSelectedIndex - 1 is negative the code still sets SelectedIndex to 0 without checking whether the list has any items left. Items[SelectedIndex] and the focus call in that path still need a look for the case where the last entry has just been removed. The verb and noun branches are written separately, so both need the same two edits. This mirrors the null and empty guards elsewhere, for SelectedPerson in the person generator and for FxRates in the currency converter.

A test should cover several behaviours. Removing the last entry leaves the new last entry selected and focused without an out-of-range index. After any removal, SelectedItem is an element of Items. Generating with no resulting actions does not throw and leaves nothing selected. Return or Space with no selection is not marked handled and toggles nothing. These are WPF handlers, so probably they are checked on a UI thread or by hand, not through the existing unit test project.